Our model has several link classes that expose the same set of properties: name, description, traffic node, length, saturation flows, the signal and give-way flags, traffic type, turning-on-red settings, detector location, and the analysis and result data groups. Nothing states that they share this shape. Any code that wants "a link" has to know which concrete class it holds, or branch on each one. We want every link class usable through one shared link contract, so callers can work with any link generically. Existing callers of the concrete classes must keep working unchanged.

Each link class in TRANSYTDataModel.TRANSYTData declares its own read-only properties, such as Name, Description, TrafficNode, Length, HasRestrictedFlow, UseRR67, SaturationFlow, CellSaturationFlow and IsSignalControlled. Each property has its own WithEvents backing field and is marked CollectionItem(True, False). In this class only IsInCollection is tied to an interface today, through IModelObject.IsInCollection. UniqueID, Name, IsDisposed and all the link-specific members are plain public properties. The sibling link classes follow the same pattern, though some already map Name to INamedItem.Name. Because the shape is only a convention, there is nothing to program against, and code that handles links has to special-case each class.

I'll introduce an ILink interface and have every link class implement it. That is the least invasive route. A common base class looks tempting, since the properties are nearly identical. But each class owns its backing fields, its event wiring and, in at least one sibling, its own Schema. Pulling all of that into a base class would be a much larger refactor. Matching members by name through reflection on the CollectionItem attribute would also work, but it loses compile-time checking. An interface leaves every property's public signature and body alone and only adds Implements clauses, so existing callers of the concrete types see no difference.

In this class I map each link property to its ILink counterpart. That includes AnalysisSetDataGroup (a SimpleDataItem) and ResultSetDataGroup (a ResultSetField) further down the file. Name implements both INamedItem.Name and ILink.Name at once, which VB allows on a single property. I also take the chance to make the identity members explicit. UniqueID maps to IUniquelyIdentified.UniqueID, IsDisposed to IModelObject.IsDisposed, and IsInCollection moves to IMembershipItem.IsInCollection. That move probably means ILink, or IModelObject, is being composed from these smaller interfaces, and I still need to confirm where IsInCollection now lives. The class's Implements list must name every interface whose members it now maps, or the clauses won't compile.

The main trap is exact type matching. VB requires the property type to equal the interface member's type, not just be convertible to it. One sibling spells the types out in full: Framework.DataModel.Types.MetaString, DataTypes.DistanceNode and TransytResults.TrafficTypeSetting2. I need to check that those resolve to the same types ILink declares, especially TrafficTypeSetting2. ReadOnly also has to match, because every link member here is read-only. Every link class must implement every ILink member. If one class lacks a property, such as FirstDetectorLocation or the turning-on-red pair, I either add it there or keep it out of the interface.

Other files need the same treatment: the sibling link classes, one of which also maps Schema to IHierarchyNode.Schema. ILink itself has to be declared with members matching these names and types. I also need to look for any code that currently enumerates links by concrete type and could now use the interface. That switch is optional follow-up, not part of this step.

A test should take an instance of each link class, cast it to ILink, and assert that every member returns the same object as the concrete property, for example that Name through ILink and through INamedItem are the same MetaString. It should also check that UniqueID, IsInCollection and IsDisposed read the same through their interfaces as through the class. Compiling all link classes against ILink is itself the main guard against a missed member or a type mismatch.